The clone-type switches across the model classes use a different, unrelated set of names for the same three behaviours: shared references, ids only, and no links. That makes call sites hard to read and easy to get wrong. Each mode should have one name everywhere that says what happens to linked objects.

In this monitor clone, Exact builds a new list that holds the same geometry instances and refreshes the link ids. AlmostExact stores only the geometry ids, or null when there are none, and leaves the list empty until Link runs. Cross calls UpdateLinkIds on the still-empty list, so the ids become null. Other classes name the same three branches DeepCopy/Link, Base/Reference, Full/ForUndoLinkedOnly and so on. Nothing about the behaviour differs, only the names. I want one set of names that describes the outcome: WithLinks, WithLinkIds and WithoutLinks. Adding comments would not fix this, because the existing comments already explain the branches and the names still contradict each other.

The main risk is mapping a branch to the wrong new name. Here Cross must become WithoutLinks, not WithLinks, because it drops the ids. I still need to update the enum itself and every caller. Some leftover comments probably still use the old names. I also need to check whether the enum's names or numeric values are persisted anywhere. Tests for each mode should pin down three things. WithLinks gives a distinct list holding the same instances. WithLinkIds gives an empty list with an id array, or null when the source has no geometry. WithoutLinks gives an empty list and null ids.